Work order lines with fractional negative quantities, such as -0.5, are not handled as returns. They go down the stock-update path instead of the return path. The serial-number assignment loop also only stops when the remaining quantity is exactly zero, so it can keep linking serial numbers once the count goes below zero. On top of that, the item-type check for a line tests a line type left over from the grid row, not the type just read from the line being saved. Returns, serial linking and item handling should all follow the line's actual values.

When a work order line is saved, the return check casts CurrentWo_TmpLine.Antal to int before comparing it with zero. The cast truncates, so -2.0 counts as a return but -0.5 becomes 0 and takes the stock-update path. The existing comment already admits this. I'll compare the decimal itself with zero, so any negative quantity is a return, and I'll rewrite the comment to say so. The IsNullOrEmpty guard on Convert.ToString stays as it is. It is harmless, since a decimal never converts to an empty string.

In the serial-number loop, qty_to_assign is compared for equality with 0.00M. If it ever goes below zero, for example because a fractional quantity is decremented by one per serial, the loop never breaks and keeps linking serials. Changing the test to <= 0.00M makes the loop stop in both cases. The sibling form in Shared_forms has the same equality test on _line_qty, so I'm changing it the same way to keep the two paths consistent.

Around error_step 10.6, _fakturaLineTypes_current_u is parsed from CurrentWo_TmpLine.LinieType, but the branch that follows tests the form field _fakturaLineTypes_current, which was set earlier from the grid row. Those two values can differ. Rather than rewrite the condition to cast the parsed int inline, I'm assigning the parsed value back into the form field right after parsing. Any later code that reads the field then sees the entity's type too, and Shared_forms gets the same assignment from _line_type_current. The original-type value is a separate problem that this change doesn't touch.

Tests should cover these cases:
- A line with Antal of -0.5 takes the return path.
- A line with Antal of -2 still takes the return path.
- Quantity 3 with five listed serials links exactly three.
- Serial linking stops once the remaining quantity drops below zero.
- A line whose entity LinieType is Item goes through the Item branch even when the grid row shows a different type.